When the session downloads the dash banners it names, each banner's zip is left behind in the temp folder after it has been unpacked. Over time these archives pile up. The zip should be deleted once it has been extracted, and the existing test should confirm this.

Today the test for the dash banner download runs UpdateWhatsNewImage on a client at version 1.0.0.0. It waits until Banner3/index.htm appears under the region and language folder, and until the ads download file records UpdateDashBoardSuccess as True and Dashbanner_ids as 3. Nothing checks what happens to the archive, which is fetched into the temp path as "3Ads.zip". The download code probably unpacks it and never deletes it, so the extracted banner is fine and the zip is simply stranded.

The fix belongs in the session's unpacking step: delete the zip right after a successful extraction. Deleting it before the extraction finishes would break the unpacking, and deleting it too early could also race the test. For that reason the test waits for the file to disappear instead of asserting at once, after the existing conditions hold. I am renaming the test to say it also deletes the zips. Whether a failed extraction should keep the zip still needs a look.